The JSON AST node classes (JsonArray, JsonElements, JsonFalseElement, JsonNullElement, and their siblings in other files) are full of casts that do nothing. Examples are upcasts to Compound or BaseBuilder, double casts through object on serializer reads, casts on null in conditional expressions, and (object) casts in null checks. They make routine code in copy, deserialization and builder paths hard to read and obscure what actually matters. I'd like these files cleaned so the redundant casts are gone and the remaining code reads plainly. Behaviour must not change: the same nodes are built, tracked, serialized and validated in the same order.

Right now the Copy methods of JsonArray, JsonElements, JsonFalseElement and JsonNullElement build a node through JsonEmit.Instance and then call TrackCopy((Compound)copy, trackerTokenSource). The serializers' CreateObject methods read children with forms like (JsonPunctuator)(object)ctx.Read(). The builder's Elements setter and SetElementsBuilder pass (BaseBuilder)this into the member slot. In the sibling files the constructors fall back to (JsonPunctuator)null or (JsonKeyword)null, MemberValidation uses (string)null, and the builders test (object)Origin != null. None of these casts changes which overload or conversion is chosen. The node types already derive from Compound, the builder already is a BaseBuilder, and ctx.Read() can be cast straight to the concrete type.

The cause is noise, not a defect. Still, noise in generated-looking AST code hides the comments that do matter. One example is the note that reads must follow WriteChildren's order. Another is that Lbrace is checked before Rbrace, so the exception names "Lbrace". I want those to stand out.

I could use `is null` patterns instead, or pull the cast-and-read into a helper. Plain removal is the smaller change, though, and it matches how the rest of the code already reads. It is also enough to make the intent clear.

The edge cases need care. Dropping (object) in `origin != null` or `Origin != null` is only neutral if these node types do not overload ==. If they did, the current cast would be bypassing that overload on purpose. Removing it would route the check through user code that might compare structurally or throw on null. I need to confirm that no operator== is defined on JsonObject, JsonTrueElement, JsonStringElement or their bases before I remove those. The same applies to `@string == null` in JsonStringElement.Copy.

For the conditional expressions, `cond ? lbrace : null` still types as JsonPunctuator because one branch supplies the type. The `var missingMember` line still infers string from the literals. For (JsonPunctuator)ctx.Read(), the direct cast compiles only if Read's return type allows an explicit conversion to the node type, which a reference type like object or a base node does. The double cast through object probably existed to get around a stricter static type. I should check Read's signature.

In the Copy methods, removing the (Compound) cast assumes TrackCopy has no overloads that would now bind differently to the more specific static type. That also needs a check. JsonStringElement already calls TrackCopy(newNode, ...) without a cast, which is reassuring. The same reasoning holds for elements.SetValue and SetBuilder taking `this`.

Argument evaluation order in the CreateObject calls stays left to right, so the bracket, optional body, bracket read order is preserved. Tests should pin that down with a round trip. Serialize and deserialize a JsonArray with and without elements, and a JsonObject with and without members, and check they come back equal. Copy with a tracker token should still record tracking. Builder null handling should be unchanged: JsonStringElement.Builder's String setter rejects null only when there is no Origin. Constructing JsonObject with both braces null should still throw ArgumentNullException naming "Lbrace".